When the app is minimized to the tray, double-clicking the tray icon brings the window back and makes it active. Its taskbar entry does not come back, though. Restoring from the tray should put the window back on the taskbar, where users expect to find and switch to it.

The test already checks that after minimizing, ShowInTaskbar goes false. Something in the minimize path hides the taskbar button, probably the resize handling. NotifyIcon1_MouseDoubleClick in Form1 only calls Activate and sets WindowState back to Normal. Nothing turns ShowInTaskbar back on, so the restored window stays off the taskbar. The clean fix is to set ShowInTaskbar = True in the same double-click handler, next to the WindowState change. That keeps restore symmetric with minimize in the one place where the user asks for it. The alternative is to restore the flag from a generic resize or state-change path, but that could fight the minimize logic. Toggling ShowInTaskbar recreates the window handle in WinForms, so I set it after the state change and still expect activation to hold.

The existing tray-restore test waits for Form.ActiveForm to be F, then asserts Visible and WindowState Normal. I extend that final assertion to also require ShowInTaskbar. That pins down that the full round trip, minimize to tray and double-click to restore, gives back the taskbar entry and not just a visible, active window.